The analyzer service is split across several partial files of `KAnalyzerService` that no longer agree with each other or with the `AnalyzerService` base class. This file uses its own public method names, and its own names for the communication object, session, exit code, pending request, wait semaphore and configuration. It also relies on `LogTags` and `e_`. The class cannot build as one unit, and callers that go through the base class cannot reach these operations. The calibration, data-logger, autozero and configuration 4/5/6 operations should implement the base contract and share the same state as the other parts, with their behaviour unchanged.

This part of `KAnalyzerService` declares its operations as plain public methods. It sends commands through `_garviza.AddRequestAsync`. For the configuration requests it drives `_deviceDataHost.StartUpdateConfigurationN` with `liveDataRequestConfig` and `RequestConfigCallback`. It then waits on `requestConfigCallbackDone`, checks `exitCodeConfig`, reads `requestConfig?.UserState` and stores the result in `e_`. Logging uses `LogTags` constants. The sibling partial files are being moved onto one shared set of members: `commandLock`, `exitCode` (a `LibSessionManager.ExitCode`), `pendingRequest`, `configuration`, `CurrentData`, `KxSession` and `GenericCb`. Those parts override base members named like `AnaSnap` and `AnaDownloadFuelsAll`. This file still refers to names the class no longer has, so it breaks the build and hides these operations from anyone holding an `AnalyzerService`.

I want each method here to become an `override` of the matching base member, with the body kept as it is and only retargeted onto the shared state. The mapping is: the save-sample command becomes `AnaAnalysisSaveManual`, start/stop/pause becomes `AnaAnalysisToggle`, autozero becomes `AnaAutoZeroStart`, configuration 6 becomes `AnaConfigMeasListSet`, and configuration 4 (with the optional 5) becomes `AnaConfigSet`. The old calibration name was misleading anyway, because the method sends `SAVE_SAMPLE`. I considered keeping the old names as thin wrappers around the overrides. That would keep two vocabularies alive, and the other partial files drop their old names outright, so I do the same.

Several details come with the rename. I import `LibSessionManager` statically, which makes `ExitCode` reachable as in the sibling files. The old "requested" placeholder becomes `ExitCode.Running`, which is still not `Success` and so still means "the callback has not reported success". Log tags become plain strings, matching what the other parts do, and that lets me drop the `LogTags` dependency along with the unused usings. One log line in the configuration-5 branch uses `nameof(Run)`; it should name the method it sits in.

The waits need care. Unlike `AnaSnap` and `AnaDownloadFuelsAll`, these configuration methods do not create a fresh semaphore before starting the request. They depend on `commandLock` starting at zero and being released once per callback. That is why the field must become non-readonly and start as `new SemaphoreSlim(0, 1)`. `AnaConfigSet` waits twice in a row on the same lock, first for configuration 4 and then for configuration 5. That only works if `GenericCb` sets `exitCode` and `pendingRequest` before it releases the lock, and releases it exactly once. I still need to check `GenericCb` for that. Cancellation surfaces as an exception from `WaitAsync`, and the catch turns it into `false`. Configuration 5 is requested only when `configuration.EngineEfficiency` is a decimal; otherwise a valid configuration 4 alone returns true.

Outside this file, every caller of the old public names has to move to the base-class members. The base class must declare these members as abstract or virtual with matching signatures, including the `e_AnalysisDataloggerCmd` parameter of `AnaAnalysisToggle`. `LibComm` must be reachable through the static import, which also needs a look.

Tests should pin down several cases:
- A non-success exit code from the callback makes each configuration override return false and leaves `CurrentData` untouched.
- A matching `UserState` type is stored in `Configuration4`, `Configuration5` or `Configuration6`.
- A wrong `UserState` type returns false.
- Configuration 5 is fetched only when an engine efficiency is set.
- Cancelling the token yields false rather than a thrown exception.
- Whatever state `AnaAnalysisToggle` receives, it forwards the resulting command to the data-logger request.